The MCU firmware updater registers with the device by sending a bare numeric command ID, 1, for the handshake. Reading the code means decoding that number. It should name the handshake command the same way the runtime session and the other callers do, so that command IDs are defined and checked in one place.

In the updater's registration step, after the Bluetooth retry delay, I call serial.SendCommandSync(1, Array.Empty<byte>(), 3000). If that fails, I retry once after TryRefreshMcuIdentity(4000), again with the literal 1. That 1 is the session handshake, the same command MachineRuntimeSession sends as 0x01. Those callers are moving to named enum members, so MachineRuntimeSession uses MotionCommandId.HANDSHAKE. If the updater keeps its own literal, it can drift silently if the ID table ever changes.

I'll switch both call sites to (byte)MotionCommandId.HANDSHAKE. That matches the session code and avoids a local constant that would duplicate the enum. Timeouts, the empty payload and the refresh-then-retry flow stay as they are. One thing to check is that HANDSHAKE's underlying value is 1, so the byte on the wire doesn't change. A test should pin that the registration frame still carries command byte 1 on both the first attempt and the retry.